When the player re-enters a scripted event trigger before its event has finished, the same event is queued again and runs twice. Each trigger should queue its event only once, so that walking back and forth across the trigger does not replay or stack the same scripted event.

Right now the trigger's enter handler returns early if the collider has no player component. Otherwise it fetches the ScriptedEvent on the same object and calls scripted_event_sequence.enqueNewEvent with it. Nothing records that the event was already handed over, so every entry enqueues it again. The existing comment already admits that re-entering before the event finishes queues a duplicate. I'll keep a private boolean on the trigger, return early when it is set, and set it only after enqueNewEvent returns. That way a throw, such as the one the comment warns about when the sequence is still null, leaves the trigger able to try again.

I could instead have the sequence refuse duplicate entries, but that means looking at how ScriptedEventSequence stores its queue. A per-trigger flag keeps the change local. The flag never resets, so the event fires once for the trigger's lifetime. That fits a one-shot trigger, but repeatable triggers would need a reset, which is worth checking. A test should enter the trigger twice and confirm the sequence received the event exactly once.